The enemy controllers (E2 through E5) each pick a random walk target in their MoveRandom logic and a random spawn point in SetPositionInit, but every class calls that local point something different: target, t, move, p, random, posEnemyRandom, targetpos. The logic is the same in all of them, so the mismatched names make the classes harder to compare side by side and make it easy to miss where they really differ. I want the same name for this local point in every enemy controller, starting with E3Control. Behaviour must stay exactly as it is.

In E3Control, the random-move routine builds a Vector2 called target. Its x is picked between clampx[0] + sizeScreen.x and clampx[1] - sizeScreen.x, and its y is picked in [-2.2, 0.8]. If the point is within agent.stoppingDistance * 1.5 of the current position, the routine redraws. Otherwise it calls agent.SetDestination(target). SetPositionInit uses a local called t. In normal and tur modes, t is drawn inside the same bounds. In other modes it is placed 1.5 to 3 units outside the left or right edge of those bounds. If agent.polyNav.PointIsValid(t) is false, the method recurses. If the point is valid, it sets transform.position, puts the animator at z equal to y, and sets the destination.

The problem is only naming. The same kind of point has a different name in each method and in each sibling controller: move and p in E5, random and posEnemyRandom in E4, targetpos in E2. I am choosing pos for all of them because it is short and fits both uses, a destination and a spawn position. Names like target or destination would read oddly in SetPositionInit, where the point is first assigned to transform.position. I am not pulling the shared point-picking into a helper on EnemyControl, even though the copies invite it. That would change structure across several classes, and I want this rename to be trivially reviewable, with no new API.

Both methods in E3 are renamed, and E2, E4 and E5 get the same rename so that all four match. Every reference has to follow: the Distance check, SetDestination, PointIsValid and the transform assignment. Nothing else moves. The bounds, the 1.5 factor, the uncapped recursion, and the comments about unreachable targets and depth sorting all stay as they are. Before renaming, I still need to check that pos does not shadow a field or property called pos on EnemyControl or on these classes. If it did, the new local would hide it, and an assignment could silently land on the wrong variable.

No new test is needed, because this is a pure rename. Compiling the project and running the existing play modes should show that enemies spawn and wander exactly as before. In particular, the off-screen entry in the non-normal modes still needs a check, to confirm that no branch was left assigning the old name.